This part of the data manager has small readability problems that make it harder to maintain. The federation-change notification variable is misspelled in both the add and delete paths. NotifyAnnouncement takes string arguments whose names carry an "n" prefix, which suggests numbers, and one of them is misspelled. A channel lookup also carries a cast that looks unneeded. I want these cleaned up so names are spelled correctly and match their types, in line with the tidying going on in neighbouring files. Behaviour must not change.

Today the add and delete routines each build an EventObj of type DB_NOTI_FEDERATION_CHANGE in a local called federationChageEvent. They set m_nParam to PROC_DBUPDATE_ADD_MAP and pass it to OnEvent. The name is a typo, and it appears twice with the same mistake. NotifyAnnouncement(Guid nSMKey, string nAnnouncementID, string nAnnoucementDate) uses the id as m_strQueryKeyword for an ANNOUNCEMENT_QUERY_BY_KEY query and does not use the date in the part I'm touching. In the unit loop, the lookup reads m_DataCenter.GetChannel((Guid)unit.Uuid).

None of this is a functional fault. It is naming and noise. The "n" prefix on string parameters goes against the Hungarian-style convention used elsewhere in this code, where str marks strings, and "Annoucement" is misspelled. The cast on unit.Uuid is probably redundant, since Uuid looks like a Guid already; elsewhere gateway.Uuid.ToString() is used directly. Before I drop the cast, I still need to confirm the property's declared type. If it turns out to be Guid? or object, the cast is a real conversion and has to stay.

I plan to fix the local to federationChangeEvent in both places and rename the parameters to strAnnouncementID and strAnnouncementDate. Their types and positions stay the same. I considered renaming only the misspelled date parameter, but changing both keeps the pair consistent. I'm not adding new constants or restructuring either routine. The cleanup in the other files uses HTTP_STATUS_CODE and RES_CODE, but none of those magic numbers appear in these hunks. Everything that feeds the event and the query stays the same: the event type, the m_nParam value, where OnEvent is called, and the return value (int)SITE_CONNECT_ERROR.SUCCESS.

NotifyAnnouncement is public, so renaming its parameters can still break callers that pass them by name, such as nAnnouncementID: or nAnnoucementDate:. Positional callers are unaffected. I'll search the solution for named-argument uses of these two names and update any I find. The local variable renames are fully contained within their methods. Removing the cast has no effect on overload resolution if Uuid is Guid, but I'll check that GetChannel has no other overload that the cast was choosing.

Since behaviour should be identical, tests should pin down the existing contract. After an add or delete, OnEvent should receive one event of type DB_NOTI_FEDERATION_CHANGE whose m_nParam equals PROC_DBUPDATE_ADD_MAP, and the method should return SUCCESS. Units already known to the data center should still be skipped. NotifyAnnouncement should build a query of type ANNOUNCEMENT_QUERY_BY_KEY whose keyword equals the id argument, whatever the date argument is. A successful build of the whole solution also checks that no caller relied on the old parameter names.